The tree font size option in the options dialog doesn't reach every node in the feed tree. Folder nodes and feed nodes are always drawn in the system default font size, whatever the user sets. Only nodes that take the tree's own font follow the setting. After saving a new size in the options dialog, every node should show it: the root, folders, feeds at the top level and feeds inside folders, whether bold or regular.

When FormMain builds the tree, it gives each folder node and each feed node, top-level or nested, its own NodeFont. That font is made with New Font(SystemFonts.DefaultFont, FontStyle.Bold). In the refresh path, a feed whose text no longer contains " (" gets New Font(SystemFonts.DefaultFont, FontStyle.Regular). Both forms copy the size of the system default font. A node with its own NodeFont doesn't inherit TreeView.Font, so changing the tree's font can never resize these nodes. The fix is to build each of these fonts from SystemFonts.DefaultFont.FontFamily with CSng(htConfig("Tree_Font_Size")) and the same style as before. I could instead clear NodeFont and rely on TreeView.Font, but the bold and regular styles carry meaning, so each node keeps a font of its own. I still need to check that the options OK path rebuilds or refreshes the tree so that these constructors run again, and that Tree_Font_Size always holds a number CSng can read.

I'll extend the existing options test rather than add a new one. It subscribes to one feed, creates a "News" folder, subscribes to a second feed inside it, then sets txtTreeFontSize to "14" alongside the external-browser fields. It asserts that "購読", "Alpha", "News" and "Beta" all report size 14. For each node it reads NodeFont and falls back to Main.TreeView.Font, so the root, which may have no font of its own, is still checked.